The device factory helpers in the CLMDevice namespace are full of throwaway locals. The getNewDevice overloads for TCP and RS232 devices and the getDeviceInfo overloads build an object, store it in a local, and return it on the next line. The same pattern shows up across related files. It is a small cleanup, but it adds noise and trips code-analysis warnings. Each helper should return what it builds directly, with no change to which objects are created or how they are populated.

Right now each of the four private helpers declares a local (device or deviceInfo), assigns a newly constructed TcpDevice, RS232Device, TcpDeviceInfo or RS232DeviceInfo to it, and returns that local straight away. Nothing happens in between, so the variable carries no meaning and only pads the method. The other files have the same habit: temporary ColumnHeader variables added to a list, a loop variable copied into a second variable, a string built only to be appended to _readString. An unused dataArray list is also created and cleared in TextDisplay. I'm tidying all of these together.

In this file I'll return the constructor call or object initializer directly. Constructor arguments and their order must stay exactly the same: deviceInfo.Port is last for TCP devices, DeviceType.Remote goes to TCP and DeviceType.Local to RS232. The initializer property assignments also stay as they are, including Port and TimerInterval on TcpDeviceInfo and BaudRate and ComPort on RS232DeviceInfo. Return types do not change. The TcpDeviceInfo and RS232DeviceInfo results still come back through the BaseDeviceInfo return type, so callers see no difference. I'm not merging the overloads or adding a shared factory, since that would widen a cosmetic cleanup into a design change.

The risk is only in reshaping the expression. Getting the initializer braces and the closing semicolon right is enough. Behaviour should be identical, so existing tests that create devices from info objects and read info back from devices should pass unchanged. If a round-trip test exists, it is the right thing to confirm field-for-field equality.